Several static state properties in TestCSKin do not keep their values. HWInfXMLOverState and HWInfInitState always read back their default, and canStop always reads true, whatever was assigned. Code that marks hardware XML loading as finished, records init progress, or blocks stopping therefore has no effect. Each property should return the last value written to it.

Right now each accessor pair is inert. HWInfXMLOverState's getter returns default, so it is always false. HWInfInitState's getter returns default, so it is always 0. canStop's getter returns true. Every setter is empty. A private static backing field _HWInfInitState already sits in the class, and I expect the matching _HWInfXMLOverState and _canStop exist next to it, though I still need to check. I will route each getter and setter through its field and keep the NoInlining attributes as they are. The same empty-accessor pattern shows up in UserLoginState and the ImageState temperature and fan properties, and they need the same fix.

One edge case is canStop. It used to read true unconditionally. Backed by a field, it starts out false unless the field has an initializer or something assigns it. I need to check what _canStop starts as, because callers that count on stopping being allowed by default could change behavior. Tests should confirm that each property returns the value last set, and they should pin down canStop's initial value.